In the exposure editor, changing the layer thickness of a row that was loaded from the profile has no effect once OK is pressed. Its cells stay saved under the old thickness. The row's cells should be stored under the thickness the user actually set.

When OK builds the exposure dictionary, each cell's key is currently `item.itemKey ?? Tuple.Create(row.layerThickness, item.resolution)`. A cell read from the profile carries an itemKey taken from the original entry, so that key wins. If the user edits that row's thickness, the edit is dropped for all of the row's cells. Only cells added in the editor, which have a null itemKey, follow the row. The fix is to always key by `row.layerThickness` and the cell's resolution. The existing comment even describes keeping the loaded key as intended, so both that comment and the doc on itemKey need rewording.

I am not removing itemKey. Other code may still read it, and that needs a look. The keying via `source[key]` also needs a look: I think `source` is the dictionary being written. If so, the old entry under the former thickness probably has to be cleared somewhere, or it remains as a stale duplicate. The same applies when two rows end up with the same thickness, where the later one overwrites. The test should edit the 25 row to 30 and then check that the distinct thicknesses are exactly 30, 35 and 50, with no 25 left over.